In the RRX device manager, two things misbehave. Dropping something that is not an IR packet onto the learn target wipes out the IR signal that was already learned. Editing a property also rewrites the item's PropCat and Prop text, removing every non-letter character, so the labels shown to the user change after a single edit. Both should keep existing data as it is.

In the XML drop handler, this.irpdo is set to dropDdo cast with "as" to IrPacketDragDropDataObject. When the dropped object is some other DragDropDataObject, the cast yields null and the stored packet is lost. Falling back to the existing this.irpdo with ?? keeps the previous signal, and the null-conditional check on IRPacket still decides whether the confirmation dialog appears. The drop handlers for the ObvaRo3, ObvaRo4 and Pico dialogs share this pattern, so they get the same fix to keep them consistent. A test should drop a non-IR object after a valid IR packet and check that irpdo keeps that packet.

In the property-change handler, the Regex that strips non-letters is written back into item.PropCat and item.Prop before Enum.Parse runs. That mutates the bound RRProp and probably changes the visible label text. I only need the cleaned string for parsing, so I pass rRegex.Replace straight into Enum.Parse and leave the item alone. Parsing works the same way. Enum.Parse still throws on unknown names, and that behaviour stays. A test should check that PropCat and Prop on the item are unchanged after the handler runs, while propCat and prop still resolve to the right enum values.